The communication code finds schema items by bare numbers. It passes 40 and 39 to look up the date and time items for clock sync, and it compares item types to 23 and 22 to check them. Other code does the same with 42, 41, 6, 43 and 16. A reader cannot tell what these numbers mean without a comment or a look at the schema definitions. If one is mistyped or a meaning changes, nothing catches it. I want every such lookup and type check to use a named value, with no change in behavior, so the intent reads directly and the values live in one place.

Right now the date/time sync step builds its commands from two schema lookups. `SchemaHelper.ItemOfAttribute(_schema.MainMenu, 40)` returns the date item. It is accepted only if `ItemType == 23`, and then its `Path` plus `ValueHelper.DateTimeToMelvatoDate(DateTime)` becomes the date command. Attribute 39 with item type 22 is handled the same way for time. The read path does the same lookups but uses only the item's `Path`. If either item is missing or has the wrong type, the method calls `AddError(CommunicationErrors.ErrorCheckCommand)` and returns false before anything is sent. The numbers are the only thing that links "40" to "the sync date item". The comments elsewhere, such as "Attribute 42 is looked up…", exist because the code cannot say this for itself.

The fix is to replace each literal with a named constant: attributes in an `AttributeConstants` class and item types in an `ItemTypeConstants` class, both under `Commander.Core.Schema.Helper.Schema.Constants`. An enum would be tidier, but `ItemOfAttribute` and `ItemType` take plain numeric values. Another caller passes `(byte) 7` to `CreateItemCombo`, which suggests byte parameters, so an enum would need casts at every call site. Const fields of the matching numeric type can be used without casts and leave every signature as it is. In this file that means `SYNC_DATE` for 40, `SYNC_TIME` for 39, `DATE` for 23 and `TIME` for 22, plus a new using directive. The other files follow the same pattern: `CHANGE_STATIONNUMBER` (42), `CHANGE_SOMMERID` (41), `CHANGE_COMPLEXEKEY` (6), `CHANGE_DEVICENUMBER` (43), `COMMAND` (16), and the language, unit and radar attributes in the parameter model.

The risk is a wrong value behind a name. Swapping 39 and 40, or 22 and 23, would make the type check fail. Sync would then always return false with `ErrorCheckCommand` and nothing would be written. So each constant has to be checked against the literal it replaces. The constant types should also match what the call sites expect, so that overload resolution does not shift, for example between `CreateItemCombo` and another method taking an int. Other places probably still use raw numbers and need a search. The comments that cite "attribute 42" and "ItemType 16" can stay for now, but they should probably name the constant too.

Tests should pin down the constant values themselves: 40, 39, 23, 22, 42, 41, 6, 43 and 16. A date/time sync test against a schema with correctly typed items should still produce the `Path=value` commands. The same test with a wrong item type should still fail with `ErrorCheckCommand`.